A small tick HP damage buff does no damage. At a normal frame rate its per-frame share of damage is under half a point, so the whole tick is lost every frame and HP never drops. The buff should wear HP down by its full stated amount over time, at any frame rate.

In the TICK_HP_DMG branch, each frame's share of damage is -effect.Value * Time.deltaTime / attackSpan. For PER, it is that share scaled by param.HPMax / 100. That result is then run through Math.Round with AwayFromZero and cast to int before it is added to param.HP. For VAL 10 at 60 frames a second, with an attackSpan of what is probably 0.6, the share is about 0.28 HP, which rounds to 0 on every frame. So the buff never lands. Larger ticks also come out wrong in a way that depends on the frame rate, because each frame is rounded on its own.

param.HP is a float, so I can add the exact fractional amount. I don't need to carry a leftover between frames in a separate accumulator. The VAL and PER arithmetic stays the same, and any other method still adds 0. A test should run a character's OnNetworkUpdate for 36 frames with deltaTime at 1/60 and a VAL 10 tick. It should check that HP goes from 100 to about 90.